Tree node items built from the configuration come out empty. Their key, parent key, caption, image keys, folder, reference, expanded state and feature ID are all lost, whatever the caller passes in. Menu view entries have a similar problem: the short constructor ignores every argument, and the full one drops the own-MDI-tab flag and the tab caption. So the main window's folder trees cannot be filled, searched by key or used to open the right list or tab. Every constructor should keep exactly what it is given.

Right now every public `AuctionTreeNodeItem` constructor has an empty body. None of them chains to the full constructor, and the full one takes `x_ParentKey` through `x_FeatureID` and assigns nothing. Any node built from this class therefore has default property values. The view entry class further down has the same gap. Its short constructor calls `: base()` and discards all of its parameters. The full constructor sets `ViewType`, `_CreateFilterFunc` and `_CreateSearchBaseFilterFunc`, but it drops `x_UseOwnMdiTab` and `x_MdiTabCaption`. The main form is being wired to fill its folder trees, look nodes up by key, and open the first folder of a tab, so this data now has to survive construction.

I am keeping one place where fields are assigned. The shorter overloads chain with `this(...)` into the full constructor rather than each setting properties on its own. The overloads have no image key for the "has items" state, so they pass null for `AppStyleImageKeyHasItems`. Where they have no expanded flag they pass false. The first overload also passes 0 for `FeatureID`, and the others pass their own `FeatureID`, with the last also passing its own `expanded` value. The short view entry constructor forwards to the full one. It passes an empty string for the third argument and null for the search-base filter func. The full constructor then stores the MDI tab flag and the tab caption along with the rest.

Code that reads these items probably assumes the defaults above, and that still needs a look. A test should build a node through each overload and check every property, including the null "has items" key, the defaulted expanded flag and the defaulted feature ID. It should also check that the short view entry constructor leaves the same state as the full one called with those defaults, and that the own-MDI-tab flag and caption are kept.